When a tree on a form, such as the path tree of the table list, has a detail grid bound to it, choosing a node in the tree does not change what the detail grid shows. The detail should list only the rows that belong to the focused node and to the nodes under it, so the tree works as a navigator.

The tree control already sets up a second binding, detailDataBind, next to its main dataBind, and sets KeyFieldName from the table's single primary key. Nothing reacts when the focused node moves, though, so the detail source is never filtered and always shows every row. I'll handle FocusedNodeChanged in the constructor, next to the existing ShowTreeListMenu hookup. In the handler I collect the key values of the focused node and of every node beneath it. MDTreeListOperation run against the node, plus NodesIterator.DoOperation over its child nodes, covers the subtree. Then I set a filter on the detail BindSource, named after this control, in the form "KeyFieldName in (…)".

I could filter on the focused node's key alone. But a parent path should also show the tables of its sub-paths, so the whole subtree is wanted. Edge cases: no detail source or no node means the handler does nothing, and an empty key set clears the filter (null) rather than building an empty in-list. A test should open the table list, focus one path and see a table assigned to it, then focus a sibling path and see that table gone.